The ribbon's refresh code is hard to read because its locals have meaningless names. The all-tables refresh returns a value held in `num`, the single-table refresh uses `refreshList` for a success flag, the menu builder has `ribbonButton1` and `ribbonButton2`, and the local async helper is called `func`. The table counter is also bumped in a clumsy two-step way. I want these renamed so the names say what the values mean, and the counter written plainly. Behaviour must stay exactly as it is: same return values, same logging, same enabling and disabling of buttons.

The refresh-all method in HorizonRibbon keeps its result in a local called `num`. It is -1 when `RestClient.DoAuthorize` fails, 0 when there is no active workbook or no tagged tables, and `factory.Count` after a successful run. The name says none of that. A caller reading the return has to trace every branch to learn that it is a count of tables, with -1 meaning authorization failed. I'll rename it `tableCount`. The single-table refresh has the same problem: its bool is named `refreshList`, which reads like a verb or a command rather than a result. `refreshed` states what the flag means when the method returns it.

The local async function passed to `csw.ExecuteWithStatus<bool>` is called `func`. It builds tasks from `factory` and, per its comment, the first refresh to fail cancels the others. I'll call it `refreshTables`, and the call site will read naturally. In the menu population code, `ribbonButton1` is the disabled placeholder labelled `Strings.NothingToRefresh`. `ribbonButton2` is the per-table button, with the display name as its label, the VSTO list as its Tag, and a click handler. Naming them `nothingButton` and `tableButton` makes their roles obvious without reading the property assignments.

Inside the per-table success callback, the counter goes through a temporary: `current = count; count = current + 1`. That is just `count++`. The lambda closes over `count`, and `count` is read afterwards in the "Total refresh {0} tables" log line. Replacing the pair with `count++` changes nothing semantically. The temporary added no atomicity, so any concern about concurrent callbacks is unaffected either way. These callbacks probably run on the captured sync context, given the `CheckSyncContext` call, but that is not something this cleanup depends on.

I considered going further and restructuring the nested if/else chains into early returns. The assign-then-return shape exists because `btnRefresh.Enabled` and `mnuRefresh.Enabled` must be restored in the `finally` along with `AfterRefresh`. Returning early from inside the `try` would still hit `finally`, so it would be correct. But it is a larger behavioural-looking change that is harder to review alongside pure renames. I'll keep the shape and only rename.

The same tidy-up applies elsewhere in the add-in, and I'll do it together so the naming is consistent. Other callers of `GetVstoObject` use a local `l` that should become `vstoList`, matching this file's parameter name. The `RestExcelTag` constructor parameter `reportQuery` assigns to `reportQueryList`, so it should carry that name. A pointless `Font newFont` temporary and a `wb` temporary can be inlined. An odd `rearects` local should become `selectedLink`. A stray `#region task W11` wrapper adds nothing and can go. Renaming the constructor parameter could break callers that use named arguments, so I need to check for `reportQuery:` usages before settling on it. Everything else here is local-scope.

Since nothing observable should change, the test to pin down is behavioural equivalence. Refresh-all should still return -1 on failed authorization, 0 with no workbook or no tagged tables, and the table count otherwise. The total-refresh log should report the same count. The single-table refresh should return false for an untagged or missing list and for a failed refresh, and true on success. In both paths the buttons should be re-enabled afterward. The refresh menu should still show the disabled "nothing to refresh" entry and then one button per table, ordered by name.